The accounting helpers are harder to read than they need to be. The posting code calls the application defaults record `o` and sets each GL line through a throwaway alias. The open-orders and year-to-date sales methods hold their result in a `ret` variable they never need. There is a stray double semicolon and a do-nothing `.Select(g => g)`. I want this file, and its sibling helpers, tidied so that the GL posting logic reads clearly and is easy to review. Totals, posting messages, accounts and debit/credit directions must all stay exactly as they are.

Today `GetOpenSalesOrders` and `GetYTDSales` each declare `var ret = default(decimal);` at the top. They assign `total - totalReturn` to it at the end and then return it. The variable carries nothing in between, so both methods can return the expression directly. The query that loads the open sales orders and the year-to-date invoice filters stay untouched. Only the final two statements collapse into one.

In the GL posting method, the defaults row is loaded with `db.ApplicationDefault.Select(g => g).FirstOrDefault()`. The identity projection adds nothing, so `FirstOrDefault()` alone asks for the same thing. The result is called `o`, which tells a reader nothing when it is used six times for inventory, revenue, sales tax, customer shipping, AR and COGS accounts. I'll rename it `defaults` so each line reads as "the default revenue account" and so on. The null check still returns "GL Default Accounts are not setup.", and the `PostToGL` check still returns "Posted". Only the name changes. The `ToList(); ;` line loses its stray semicolon.

Each of the six posting blocks creates a `GLDetailViewModelWrapper`, then copies `iWrap.GLDetail` into a local `i` just to set `GLAccountID`. I'll assign through `iWrap.GLDetail.GLAccountID` directly. I considered going further and pulling the six near-identical blocks into one helper that takes an account, an amount and a direction. The blocks differ in subtle ways, though. Some use `Math.Abs` and some don't. The AR and COGS lines debit where the others credit, and the inventory and COGS amounts combine freight differently. Folding them together risks flipping a sign, which is a real posting error. So I'm keeping the structure and only cutting noise. The repeated `(ARHeaderTypeSys == "Invoice" && !Void) || (ARHeaderTypeSys == "Credit Memo" && Void)` condition stays inline for the same reason.

The same kind of tidying belongs in the sibling helpers. In the shipment posting, the single SO detail row is named `solines`; it should be `soLine`. There are `(object)` casts inside `Equals` calls on `ItemLocationID` and `ItemLotSerialID` that should go. I need to confirm those still bind to the typed `Equals` and translate the same way in the query provider. The average-cost adjustment has a `TransactionNumberOut` that is assigned but never read. Its `gld`/`gld1` pair is clearer as `inventoryLine`/`adjustmentLine`, and `PostDate.HasValue ? PostDate.GetValueOrDefault() : DateTime.Now` is simply `PostDate ?? DateTime.Now`. The purchase receipt code has an unused `ErrorMessage` and some pointless `= null` assignments to locals. The base class summary misspells "Accouting".

None of this should alter behaviour. The risk is a slip while renaming, such as pointing a line at the wrong `defaults` property. So I'll re-read every account assignment against its block's amount and direction. I also need to check that dropping `TransactionNumberOut` doesn't discard a value some caller relied on. It was a local that was never read, so that should be fine.

Tests should pin down the observable results. `GetOpenSalesOrders` must still equal sales total minus sales-return total for Accepted and Partial orders. `GetYTDSales` must still equal invoices minus credit memos in the year. The posting method must still return "GL Default Accounts are not setup." with no defaults row and "Posted" when `PostToGL` is false. Posting an invoice, a credit memo and a voided version of each must still produce the same GL accounts with the same debit/credit sides and amounts. That includes the freight split between the shipping and COGS lines.